The interactive miter-surface loop in this command uses misleading local names. The list that holds the green miter-surface previews is called `extrusionPoints`, although it holds no points and no extrusions. The option toggle behind "FlipSurface" is called `toggle1`, which says nothing about what it does. Anyone reading the preview-disabling, cleanup and flip logic has to trace the code to learn what these variables mean. Please rename them so each name says what the variable holds or controls. Behaviour, option names and the command's output must stay exactly the same.

Today the command builds a GetOption loop with options for width, division count and "FlipSurface". On each pass it disables the most recent preview, computes a temporary miter surface, and wraps it in a BrepDisplay drawn in LawnGreen. It appends that display to a list named `extrusionPoints` and redraws. If the user cancels, both `displayObjects` and that list are cleared before returning. When a value changes, the sliders are read back, and `toggle1.CurrentValue` is compared with `flippedBool` to decide whether `surface1` is reversed in direction 0. The names are the whole problem. `extrusionPoints` holds `DisplayObject` previews of miter surfaces, and `toggle1` is the flip switch. The nearby comments already speak of "previews" and "the flip", so the names fight with the text around them.

I plan to rename the list to `miterPreviews` and the toggle to `flipToggle`. A shorter name like `previews` would fit this method, but `displayObjects` is also a list of previews of a kind, so naming the miter ones keeps the two apart at the cleanup calls. I keep the option key string "FlipSurface" exactly as it is, because users type that name and any scripts depend on it. Only the C# local changes. I also leave the declared types, the `OptionToggle(false, "Off", "On")` arguments and the loop's control flow untouched.

Every use has to move together: the declaration, the count check, the index into the last element, the Add, the cancel-path cleanup, the final cleanup, the AddOptionToggle call, and both reads of the toggle's `CurrentValue`. These names are locals inside one method, so nothing outside depends on them. A stale reference would simply fail to compile, which makes a missed spot easy to catch. I am also noticing that `RemoveDisplayObjects(displayObjects)` runs twice at the end. That is outside the scope of a pure rename, so I leave it alone.

Since behaviour must not change, a test should pin down observable results rather than names. Running the command and toggling FlipSurface once should reverse `surface1` a single time. Toggling it back should reverse it again, with no stacking of reversals. Cancelling mid-loop should leave no preview displays enabled and return the loop's command result. Finishing normally should clear all previews and return Success. If those hold before and after the rename, the rename is sound.